The message field tables in this class still pass their field ids to the `Fdef` constructor as unsigned literals. Across the message classes, field ids are moving to plain signed `int` values, and unsigned ids no longer fit that. The affected fields are siteMode, isKillRequest, userInfo, pagingConfig and jobDetails. This class should describe its fields with signed ids, in the same form as the sibling message classes, so that it builds against the shared field definition. Each field's name, type, id value and flags must stay as they are, and `getAllFields` must keep its current order.

The class builds its field definitions in two places. The lookup branches on `fieldId%0xa`, compares against values such as `5877701u` and `3903882u`, and returns a new `Fdef`. `getAllFields` builds a fresh list in a fixed order: attribute fields first (siteMode, isKillRequest), then the elements (userInfo, pagingConfig, jobDetails). Both places pass the id to `Fdef` as a `uint` literal.

Field ids are being treated as signed `int` throughout; `getFieldAttribute` elsewhere already takes an `int fieldId`. The `Fdef` id parameter is probably becoming `int` as well. C# has no implicit conversion from a `uint` constant to `int`, so every `...u` argument would stop compiling. I will drop the suffix on the constructor arguments in both the lookup and `getAllFields`. I considered an explicit `(int)` cast, but a sibling class is removing exactly such `(uint)` casts in favour of bare literals, so bare literals are the consistent choice.

I am deliberately leaving the `fieldId == ...u` comparisons and the `%0xa` switch alone. Comparing an int or uint `fieldId` against a uint constant still compiles and gives the same result. I should still check what type `fieldId` has in this lookup method, though. All the ids here are positive and far below `int.MaxValue` (the largest is 5877701), so nothing can overflow or change sign. The flags stay the same, including the `true` on siteMode that marks it as an enum, as does the `PrimitiveType` of each field. The list order also stays, which matters because the comment says callers may depend on attributes coming before elements.

The other message classes that pass unsigned ids or `(uint)` casts need the same treatment, and those still need a sweep. A test should pin down three things for this class. First, `getAllFields` returns the five fields in the current order with unchanged ids, types and flags. Second, a lookup of each of the five ids returns an `Fdef` whose name and id match. Third, an unknown id falls through the switch.